The game tests click the on-screen buttons by typing bare coordinates over and over. The refresh button appears as 1f, 3.8f in several places, and the backspace and question buttons have their own magic pairs. Board cells are split into .x and .y at every call site only to be passed back in. This makes the tests hard to read and easy to get wrong when a button moves. I want the button positions named once, and clicks to take world points directly, so each test says which button or cell it means. Test behaviour must stay the same.

Right now the test helpers Pixel and Click both take a pair of floats, x and y, standing for a world point. Pixel maps that point to a screen pixel for the Main Camera at (0, 0, -10), using Screen.width and Screen.height. Click calls Input.Click on that pixel and then runs Frames(0.5f). Because of that signature, every caller that already holds a Vector3 has to break it apart. Examples are Cell(0, 0).x, Cell(0, 0).y, or the ball's transform.position inside Move. The refresh button is written as Click(1f, 3.8f) in the constructor, in the screen-size test and its finally block, after GO.ONwin, and in the finally block of the report test. The backspace and question buttons appear as Pixel(-2f, 3.8f) and Pixel(-0.5f, 3.8f).

The need is only readability and keeping one source for each position. Each magic pair is just the world position of a button sprite. If that layout changes, every literal has to be found by hand. A name tells the reader which button a click means.

I'll add three private static readonly Vector3 fields to GameTests: backspace at (-2f, 3.8f, -1f), question at (-0.5f, 3.8f, -1f), and refr at (1f, 3.8f, -1f). I'm using refr because "refresh" reads like a verb. Then Pixel and Click will take a Vector3 world point, and cells, button fields and transform positions can be passed straight in. Pixel ignores z, so the -1f I give the buttons has no effect on the pixel. Cell results still work, whatever z they carry. Move becomes two plain calls, one on the ball's position and one on Cell(column, row).

I also considered keeping the float overloads next to the new Vector3 ones. I reject that because it leaves two ways to say the same thing, and the magic pairs would creep back in. The report test clicks (0f, -1f), which is the report sprite's spot. It isn't a shared button, so I'll write new Vector3(0f, -1f, 0f) there instead of adding a field.

One clash comes up. ButtonsAndKeysOpenPagesAndQuit has a local named backspace that holds the found GameObject, and it would hide the new field. I'll rename the local to button and keep the field for the position. The asserts on localScale.x then read button.transform.

For testing, these are changes inside the tests only, so the check is that every test passes as before. Each converted call must produce exactly the same pixel. The formula stays the same except that it reads world.x and world.y. That holds even in the screen-size test, which changes Screen.width and Screen.height before clicking refr. Pixel reads those at call time, so the static field doesn't change anything. In a separate file, GO's report code drops a redundant GO. prefix on CreateSprite. That doesn't affect these tests, since the report sprite still sits at (0f, -1f, -3f).